The meter display code is hard to follow because its names mislead. In the unit-adjustment method, a local variable called `factor` shares its name with the form's `factor` field, so the two are easy to mix up in expressions that use both. A flag named `hz` is also true for Ohm. In the auto-ranging loops, a counter named `scaleFactor` is really an index into the scale menu. Please rename these so each name says what it holds, without changing what the meter shows, its unit prefixes or its range selection.

`AdjustUnit` takes the unit string by reference, shows or hides the milli-range menu items, and returns a multiplier for the value. It decides the prefix from `this.factor`, which is the current full-scale value. Below 1 it uses 1000 and prepends "m", unless the unit is Hz or Ohm. At or above 1e+9 it uses 1e-9 and "G", at or above 1e+6 it uses 1e-6 and "M", and at or above 1000 it uses 1.0e-3 and "k". The trouble is that the method also declares a local `double factor`, so `factor` and `this.factor` sit side by side. The code is correct only because the field is always qualified with `this.`, and one dropped qualifier would quietly compare the local instead.

The caller makes this worse. It computes `value * factor, this.factor * factor` and negates `this.factor * factor` for the bipolar minimum, so the two meanings of "factor" appear in the same expression. I'll call the local `multiplier` in both `AdjustUnit` and the caller, since it is a unit-prefix multiplier and not a full scale. I'm renaming the local rather than the field because the field is probably used elsewhere in the form and possibly through `SetScaleFactor`. The field needs a look before anyone touches it, and that is beyond this cleanup.

The boolean `hz` is true for both "Hz" and "Ohm", so I'll name it `hzOrOhm`. That matches the existing comment saying neither unit has milli ranges. In the two auto-range loops, the loop variable `scaleFactor` starts at 3 or 0, runs while below 14, and is passed to `SetScaleFactor`. Meanwhile `limitToReach` is multiplied by 10 on each pass. The variable is a menu or range index, not a factor, and calling it `scaleFactor` suggests it relates to `this.factor`. Calling it `index` removes that false link, and the comment about Hz and Ohm starting at index 3 already uses that word.

None of the logic changes. The comparisons (`< 1.0`, `>= 1e+9`, `>= 1e+6`, `>= 1000`), the loop bounds, the starting indices, the limits and the `SetValue` format arguments all stay as they are. Since these are local names only, nothing outside these methods needs updating.

A test should confirm the behaviour is unchanged. For Hz and Ohm with a full scale below 1, the unit must stay bare with a multiplier of 1. Other units in that case should get "m" and 1000. Full scales of exactly 1000, 1e+6 and 1e+9 should get "k", "M" and "G". Auto-ranging should pick the same index as before for values just under and at each limit, including the Hz/Ohm path that starts at 3.